MainCameraManager.SetTarget takes several overlapping optional flags, and callers each pick a different one. That makes every camera target switch hard to read and easy to get wrong. The ship boarding and disembarking steps should state plainly that the camera position is not reset when the follow target changes.

Today the ship-ride state calls SetTarget twice with followLookAtRotation: false. The first call is on boarding, after it saves isKeepRadius into m_isKeepRadius and clears it; the comment says that value is restored in step 7. The second call is on disembarking, after the party characters are placed at the pier and just before isShipRide is cleared. Other callers express similar intent with isForceChange or isSetMarginHeight, so SetTarget is moving to a single positionReset parameter. The old names will no longer compile, so every caller needs a look.

For these two calls I pass positionReset: false. The intent is probably that the camera carries on from where it is when the target moves between the ship and the control character. It should not snap to a fresh position. This needs checking against how SetTarget treats the new flag, because followLookAtRotation may not map one-to-one onto it. Isolated edits would leave the other spellings in use, so the signature change and all callers go together. A test should board and leave a ship and confirm the camera follows the new target without jumping. It should also confirm that isKeepRadius is still restored afterwards.